The base converter mishandles its non-ambiguous alphanumeric scheme. It accepts any radix up to 36 for that scheme, although the scheme probably has fewer characters. Its digit check also lets through one character too many, so a value containing a digit outside the base converts without an error. Lowercase input is rejected as "Unsupported character" even though it is plainly the same number. Separately, the custom date formatting returns wrong output for a format of just "%D" (day of year). Conversions and formatting should give correct results or fail clearly.

The constructor checks that both radixes are between 2 and 36, and that AToZ is not used above 26. There is no matching limit for ZeroToZNonAmbiguous. I believe that scheme has 32 characters, so I will reject a radix above 32 for it in both directions, using the same ArgumentOutOfRangeException and message as the AToZ case. The real fault is in _maxFromSchemeCharacter. It gives fromRadix only for ZeroToZ and fromRadix + 1 for every other scheme. That means the non-ambiguous scheme also gets the extra slot, and the "not valid for number base" check lets one digit too many through. The offset is only meant for AToZ. I will flip the test so AToZ gets the +1 and every other scheme, present or future, gets plain fromRadix.

The parser looks up each character with Array.IndexOf against the scheme string. That lookup is case-sensitive, so lowercase letters fail. Upper-casing each character with ToUpperInvariant before the lookup fixes this, assuming the scheme strings are all uppercase, which I should confirm in GetCharactersForNumberingScheme. The invariant culture avoids surprises such as the Turkish i. Tests should cover lowercase hex, base 33 with the non-ambiguous scheme throwing, and a digit equal to the radix being rejected for both the non-ambiguous and ZeroToZ schemes. An AToZ case should check that its existing behaviour still holds.

In the date formatter, a format of "%D" is currently replaced in place by the day of year, written as 1 to 3 digits. Processing then continues, and the bare digits probably get read as a format string in their own right, so a one-digit day gives something other than the number. Returning the day number immediately avoids that. A test should format a date early in January, for example day 5, with "%D" and expect "5".